Anyone can currently post a base64 image to the common file-upload endpoint without logging in. Uploads should require the same bearer token as the rest of the API, and browser front ends on any origin should still be able to send that token.

Today CommonController has no authorization, so FileUpload writes files under /Upload/yyyyMMdd for any caller. I am putting [Authorize] on the controller rather than on the single action. That means every action in it will need a token, so I still need to check the other actions there. The "any" CORS policy reflects every origin and allows credentials. The token travels in the Authorization header, not in cookies, so I can switch it to any origin with credentials disallowed. The preflight must still list authorization among the allowed headers.

FileUpload also reads DateTime.Now twice: once for the folder and once for the returned path. An upload near midnight could save into one day's folder and report the next. I read the day once and reuse it. Tests should check that an anonymous post gets 401, and that a tokened post returns /Upload/{today}/32 hex chars.jpg. The CORS test should check for "*" with no credentials header.